When a device disconnects and another connects, the read and send loops from the earlier connection can keep running, because they only stop once the device field is null. The new connection then has two readers and two senders working on it. The command queue is also filled from caller threads while the send loop drains it, with no protection. A write that throws leaves its command waiting for a reply that will never come, which stalls every command behind it. Each connection's loops should end with that connection, enqueueing should work from any thread, and a failed write should not block the queue.

Today ReceiveInput, ReceiveData and SendCommand loop while Controller or Device is non-null, and they read that field again on each pass, even inside the Task.Run body. If the field is set to null and then set again before a loop checks it, perhaps during a blocking ReadTimeout of up to 5000, the old loop never sees the gap. It carries on against whichever device is there now, next to the loop the new connection started. For SendCommand this matters most. The new loop clears Queue and CurrentCommand, and then two loops dequeue from the same Queue<RequestCommand>. That plain Queue is also enqueued by callers on other threads.

My fix is to have each loop capture the interface it started with in a local variable. The loop runs while that local is non-null and still equals the field, and it reads and writes through the local. Then a loop ends as soon as its connection is replaced, whether the field became null or changed to a new device. Instead of adding a lock around every Queue access, I switch to ConcurrentQueue and use TryDequeue. In this class only the send loop dequeues and callers only enqueue, so concurrent enqueue and dequeue on a plain Queue, along with check-then-dequeue, are the races here. TryDequeue closes it with less ceremony. I keep the dequeued command in a local so that a reset of CurrentCommand by a newer loop cannot change it under the write.

When Device.Write throws, the catch is empty, so IsWaiting stays as it was. The loop then probably pauses on every pass until something else clears it. I set command.IsWaiting to false in the catch so the next command goes out after the usual WaitTime delay. One edge still needs a look: a captured handle that has since been closed may throw from ReadTimeout inside an async void method. Before, the null-conditional call only guarded against null, not against a closed handle.

The upgrade class needs the same captured-device loop. It also needs its Queue and CurrentCommand access under a lock on Queue, with callbacks invoked outside the lock. A test should pin down the case where nothing answers an erase during a motor update: the update must report failure (status 2) and must not hang.